The trace list panel misbehaves in three ways. When the log becomes empty, rows from before stay on screen instead of clearing. When new entries arrive and the selection moves past the visible rows, the list does not scroll properly to show the new selection unless the panel has been resized since. Dragging the second column splitter does not follow the mouse: the column width jumps or lags because the splitter itself moves as it is dragged. All three should behave as a user would expect.

When `TraceLogger.Entries` is empty, the refresh code resumes layout and returns at once. It never touches the checkbox and label slots, so whatever they showed last stays visible. The fix is to hide every entry in `checkBoxes` and blank the matching `nameLabels` and `valueLabels` before that early return. `ResumeLayout` still has to pair with the earlier `SuspendLayout`. The listing control elsewhere has the same early exit and needs the same blanking for its own labels.

For scrolling, the code sets `scrollBar.Value = selectedIndex - visibleRows + 1` whenever the selection falls past the last visible row. The scroll range is probably only recalculated in `OnPanelResize`. Entries appended since the last resize can therefore put the new value outside the range, so it gets clamped or rejected. Calling `OnPanelResize` just before setting the value is the smallest way to bring the range up to date. It reuses the existing logic instead of copying the maximum calculation. The same applies to the listing control. I still need to check that `OnPanelResize` has no unwanted side effects when called here.

The splitter drag computes `dragStartWidth + e.X`, but `e.X` is relative to `secondSplitter`, which moves each time the layout is repainted. The mouse offset is therefore measured against a moving origin. I will record `secondSplitter.Left + e.X` at mouse-down and use the difference from the current `Left + e.X` on each move, which gives parent coordinates. Using `Control.MousePosition` would also work, but it needs screen conversion. The existing 10 px clamps stay. Tests should check three things: an emptied log hides all rows, selecting past the end after appends scrolls correctly without a resize, and a drag of N pixels changes the width by N.